The retrying REST wrapper only accepts policies of Polly's contextual policy type. That ties it, and every caller that builds it, to one older Polly policy shape. It should accept any synchronous Polly policy, so callers and tests can pass any sync policy they build.

Right now `RetriableRestHelper` stores two `ContextualPolicy` fields, one for idempotent calls and one for non-idempotent ones. Its constructor demands that concrete type. Newer Polly builds probably centre on the `ISyncPolicy` interface, and `ContextualPolicy` is probably gone or deprecated there. So the wrapper blocks callers from handing in an ordinary sync policy or a test double.

I'll change both fields and both constructor parameters to `ISyncPolicy` and keep the assignments as they are. I'd rather take the interface than another concrete Polly class, because it doesn't pin us to one policy implementation. The rest of the class still needs a look to confirm that each `Execute` call it makes, including any that pass a context, has a matching overload on `ISyncPolicy`. Every place that constructs the helper must compile with the new parameter types. A test should check that a retry policy passed in really does retry a failing idempotent call through the wrapped `IRestHelper`.